The invoice and purchase forms build their combo boxes for rate list, unit, item group and batch from a display-text/value item type that still carries the old Weldano product name. The shared item type is now called AmisysItem, and these forms have to use it. Until they do, the forms keep referring to a name that no longer fits the product, and they may not build at all once the old name is gone. Each form should keep its current behaviour: the same entries, in the same order, with the same default selections and the same value lookups.

In this form, the rate-list combo is filled from ReadAllAccountByGroupNo with a leading "------" entry whose value is 0. The unit combo is filled from the item's units, and the group combo starts with "--ALL--" at index 0, so a group read at position i ends up at combo index i + 1. Later, when a saved rate-list id has to be shown again, the code walks cmbratelist.Items, casts each entry to WeldanoItem, and sets the combo's Text when Value matches. Every one of these spots names WeldanoItem directly. Some use the bare name and some use the Weldano.WeldanoItem qualification.

The need is a rename of the shared item type, so the fix is a mechanical substitution at each construction and each cast. I could add a type alias, or keep the old name as a subclass, to avoid touching the forms. That would leave the old product name spread through the UI code, and it would let the old and new types live side by side. A cast from an entry built with one type to the other would then risk an InvalidCastException. Replacing both the constructions and the casts in the same place keeps every entry in a combo the same type. I am keeping the Weldano namespace qualifier where it already appears, because only the type name changes and the namespace does not.

The edge cases worth keeping in mind all concern ordering, and the rename does not alter any of them. The "------" and "--ALL--" sentinels still come first with value 0, so index 0 stays valid and the i + 1 offset still holds. The rate-list lookup loop still relies on the cast succeeding for every entry, so no combo may end up with entries of mixed types. The same substitution has to go into the sibling invoice and purchase forms. That includes the four-argument constructor used for cmbTDS and the cast on cmbbatch.SelectedItem. A search for any remaining WeldanoItem references across the project still needs to be done.

A test should open each form and confirm a few things. The combos should hold the same entries in the same order, with the sentinel at index 0. A customer with a stored rate-list id should have the matching entry selected, and an id of 0 should select "------". The configured ItemGroup should be selected at offset i + 1. A clean build is the main check that no reference to the old name is left.